The touch input history keeps a per-frame delta time, but every stored frame ends up with the current frame's Time.deltaTime instead of the value recorded when that frame happened. Code that looks at past frames' timing gets wrong values. Each history slot should keep its own frame's delta time.

In the Update history shift, the loop runs frame from MAX_FRAME_NUM - 1 down while frame stays greater than CURRENT_FRAME_IDX. For each slot it copies the touch arrays (mDownPos, mIsTouchEnd and the rest) from frame - 1, which shifts the history by one. mDeltaTime does not follow that pattern. Every older slot gets Time.deltaTime, so the whole delta-time history becomes the current value. The current slot is probably never written in that loop at all, because the loop stops before reaching CURRENT_FRAME_IDX.

I plan to treat mDeltaTime like the other arrays. Inside the loop it shifts from frame - 1, and after the loop I write Time.deltaTime into mDeltaTime[CURRENT_FRAME_IDX], next to where the touch info for the current frame gets refreshed. Setting it in a separate step after the loop matters because the shift reads slot frame - 1. If the new value were written first, it would be copied down the history. A test should run a few frames with different delta times and check that each slot holds the matching older value, with the current slot holding the latest one.